The test engine host ignores which objects the scene data marks as inactive, so tests hide windows and buttons by hand. They also cannot check visibility the game controls. Loaded scenes should start with objects active or inactive as the scene data says.

Right now a scene opened through EngineHost.LoadFirstScene probably comes up with objects active that the scene data keeps closed. The heroine information helper works around this by calling Hide on objWindowScenarioCompleMessage and buttonUpdate before running. That workaround should go once the host respects the inactive flag, so I drop it and its comment along with the fix. Other tests probably have similar Hide calls that need a look.

The location move test should pin down that the state is really honoured, not just tolerated. Before any item is used, objEncountCharacterLateManager under EncountCharacterLateManagerScript should be inactive, since it does not appear until the tutorial is Complete. After the character item is used, with MoveItemCharacter set to cha_hal and UPSprite active, the same object should be active. The encounter rate labels should still read 50% and 12%. Asserting both states shows the scene's own scripts switch the panel on, not the host.